At the start of a nation's turn, its stored coin earns nothing, so hoarding coin gives no return. Stored coin should earn 5% interest each turn start, rounded down and capped at 100. The coin per turn shown to the player should include this income.

Right now the player's turn start runs DoTurnMechanics on every city, then pulses religion sources and updates research. Nothing at the player level adds income, so interest on the nation's own stored coin is never credited. Interest is the nation's income, not any one city's, so it belongs at the player level right after the city loop. I will fill a resource manifest through GetInterestIncomeInternal for cResCoin and adjust the base values from it. I use that helper rather than a new formula so the credited amount matches the projected figure. The resource panel reads the projected-resource key instead of the bare income key, so interest and other buffs show in coin per turn. Probably for the same reason, a new city refreshes its economy in Start, so its projection exists from the first turn.

The trade test breaks because the buyer's 50 coin now earns interest. 5% of 50 is 2.5, floored to 2. I will set it to 19, which floors to 0, so the price arithmetic stays exact, and update the UI test to set the projected key. The new test checks flooring (59 becomes 61) and the cap (5000 becomes 5100, not 5250).